The line component can only color itself with a gradient stretched over all of its points. I want to give explicit colors to a run of points starting at a chosen index, for example through SetColors(startIndex, colors), while leaving every other point's color as it is.

Right now SetColors takes a few colors and spreads them as a gradient along the whole line. Each point owns two mesh vertices, and a point's position is the midpoint of that pair. With red, green and blue across four points, the second point's vertices get Color.Lerp(red, green, 2/3) and the last point gets blue. There is no way to change one stretch of points without recomputing every color. The new overload takes a start point index and an array. It writes each color to both vertices of the matching point, then pushes the color array back into the mesh the same way the gradient path does. I am not adding a general per-vertex setter, because callers think in points and the gradient code already maps one point to two vertices.

The test should apply the gradient, then call SetColors(2, black, white) and compare one vertex per point: the first two gradient colors must stay unchanged, and points 2 and 3 must now be black and white. I still need to decide what happens when the start index plus the array length goes past the point count, either clamp or throw. I should also check whether later calls such as SetPosition rebuild the mesh and would wipe out colors set this way.